Two menu buttons do nothing, and the daily bonus gives nothing. On the cover's level panel, choosing a level and pressing "Go" should start that level, through the loading scene. The garage's next button should do the same for the user's current level. The daily bonus only marks the day's reward as taken. It should add that day's diamonds to the user. A double press must not pay twice. Each new day should move to the next reward slot, and after the last slot it should start again at the first.

Right now the cover builder creates "Go" with no callback, and the garage's nextButton is also built with none, so neither leads anywhere. In DailyBonusControl, a new day of the year sets NowDay and clears HasGotReward. GetReward only sets HasGotReward to 1. No diamonds move, and nothing tracks which of the dayList slots is today's. The current test checks that the get button hides after a claim and reappears, using OneDayLater and a PlayerPrefs trick that backdates NowDay.

For the buttons, I'll give LevelAndScenePanel and GarageControl a small handler that calls Loading.LoadScene("InGame_Main", "Loading") and wire it in the scene builders. I'm probably relying on GameRule picking up the chosen level when InGame_Main starts, and that still needs a look. The tests should pin the path: the Loading scene comes first, then InGame_Main after running about 0.6 seconds, and GameRule.singe.levelData is the same object as GetNowLevelData for the chosen level. For the cover test, that is level 4, unlocked first. For the garage test, it is the user's nowlevel 2.

For the bonus, I'll keep a "BonusDay" slot in PlayerPrefs and advance it modulo dayList.Count each time a new day is seen, starting from -1 so the first day is slot 0. I could derive the slot from the day of the year instead. But then a user who skips days would skip slots, and the wanted behaviour is the next slot per day actually seen. GetReward returns early if the reward was already taken, then adds the slot's money from DayBonusData to nowDiamond. The early return matters because the button can be invoked twice before a Step hides it.

The rewritten test claims twice and expects one payment, probably a starting 50 plus 100 for the first slot. Per the debug control's behaviour, OneDayLater keeps today on its first call and makes a new day on its second, so the test clicks it twice and then expects 200 more. Six forced new days, made by zeroing NowDay and stepping, should wrap back to the first slot and its 100.